When a customer's confirmed profile has no nationality value, the credit card detail screen fails partway through filling in the applicant's details, so the name, birth date and later fields stay blank. A missing nationality should count as non-Thai and show the display name, and the other details should still fill in normally.

Today the code decides which name to show by calling ConfirmProfileData?.DataNationality.ToUpper() and comparing the result to "TH", "THAI" and "THAILAND". The ?. only guards ConfirmProfileData. When the profile exists but DataNationality is null, ToUpper throws a NullReferenceException. The surrounding catch swallows it, so FullName, BirthDate and every field assigned after it stay null. The fix is to carry the null-conditional through DataNationality as well. A null nationality then gives a null string, which matches none of the three values, so the else branch assigns FullNameDisplay and BirthDate is assigned next as usual. I prefer this over a separate null check because it keeps the existing three-way comparison and its case-insensitive matching. Behaviour for a null ConfirmProfileData itself does not change; the existing comment there still holds.

The terms-message screen in DigitalLending uses the same nationality check and needs the same guard. That keeps both screens consistent. A test should cover three cases. First, a profile with a null DataNationality gets FullNameDisplay and a populated BirthDate. Second, "th", "Thai" and "THAILAND" in any letter case still select DataNameTh. Third, any other nationality selects FullNameDisplay.